The system tray icon always looks identical, whatever the app's state. The green, orange, red and gray variants are all the same app icon, so users cannot tell from the tray whether things are fine, degraded, failed or inactive. Each state needs a visibly different icon.

Right now `TrayIconService` fills `_iconGreen`, `_iconOrange`, `_iconRed` and `_iconGray` by calling `LoadAppIcon()` four times. The fields are named for the colours the tray should show, but all four hold the same picture. Switching between them at runtime therefore changes nothing the user can see. I want each field to come from one icon-building helper that takes a `Color`: `Color.Green`, `Color.Orange`, `Color.Red` and `Color.Gray`. The code that picks which field to display can stay as it is. I could instead ship four separate icon resources, but generating them from a single helper keeps the assets in one place.

The helper probably needs to live in this same class, since no other file is changing. It should make real icon handles and dispose of them properly when the service is disposed, so nothing leaks. I also need to check whether `LoadAppIcon` is still used anywhere afterwards, for example by the main window. A useful test would set each state and check that the tray shows different pixels for each one.